The difference search cannot load its comparison files into the SQLite database. The import steps for the TRA, STA, RAPSS, ANO and LEG comparison files, the staging hash table and the HospPmsi questionnaire write into tables that nothing sets up beforehand. Some statements also refer to columns that do not match the data, such as a DFSej in the LEG import and the lookup criteria used when filling from the STA table. After this work, each import should leave a populated table whose columns match the file, for both the archive and the update, so later comparisons can run on them.

Today each import method in this data-access class opens its "alimentation base" region and goes straight into a transaction, preparing an insert command against nomTable. Nothing in that path creates nomTable. Unless some earlier step builds every one of these tables, the first INSERT fails with a missing-table error. The callers now pass real table names, such as StaInterfaceComp, LegArchiveComp and the paramAImporter constants, instead of the old "OLD"/"Archive" tags. I should check whether the old code built table names from those tags somewhere else. Either way, the tables named by the callers need to exist before the inserts run.

The fix I prefer is local. Each method reuses its existing cmd to run a CREATE TABLE for nomTable before beginning the transaction. The schema matches exactly the columns that method inserts, which keeps the column list next to the statement that depends on it. The alternative would be a separate setup step that creates all tables up front, but then two places would have to agree on column names for every file type, and that kind of drift is what already broke things here. All columns are varchar(20) to match the short fixed-width fields the converters emit. The exceptions are DIR, at varchar(32), and DDSej in the HospPmsi table, at varchar(100). SQLite's type affinity means these lengths are not enforced anyway, so they are descriptive.

Creating the schema exposes two statements that were already wrong. The LEG import inserts NumLeg, NumSej, DDsej and DFSej with four placeholders, but the table only needs NumLeg, NumSej and DDsej. So I trim the insert to three columns and three placeholders, matching the three parameters added right after it. I also have to confirm that nothing binds a fourth parameter further down, because a leftover binding would make the command inconsistent.

The insert-select that fills from nomTableSta filters on NumSej_HashAto and ASI_p1. Those columns do not fit the STA table, whose selected fields are ETABp1, MedpmsiSej, DDSej and DFSej. I change the criteria to NumSejTra, ETABp1 and MedpmsiSej. The parameters are positional, so paramNumSej, param2 and the rest must be bound in the same order as the placeholders, including the one in the SELECT list. I need to review that binding order carefully, because a mismatch would fail silently and produce empty joins rather than an error.

The main edge case is a plain CREATE TABLE without IF NOT EXISTS. If an import runs twice in one session, or a table survives from a previous run, the statement throws. I need to check whether the surrounding code or the difference workflow drops these tables first. The other changes that come with this one matter too. The converters now separate fields with ';' instead of " - " or ',', and the TRA and signature readers must split on that. The RAPSS and ANO imports now receive the STA or ANO table name as their third argument, so they read from the right source table.

A test should run the sample data through RechercherDifferences up to the imports, both with and without the archive MED file. It should assert that no message boxes appear, then query each table, archive and update, TRA, STA, RAPSS, ANO, LEG, the hash table and the questionnaire tables. It should check that each table exists, has the expected columns, and contains rows built from the fixed-width fields. For the STA-derived insert in particular, it should show that rows actually match rather than coming out empty.